When I edit an existing SQL Server connection and the new settings fail, the dialog stays open with an error. But the connection object already holds the server, catalog, login and password I just typed, even though they never connected. If I then cancel or close, the caller keeps a broken connection instead of the one that worked. On any failed open or error, the existing connection should be back exactly as it was.

Today `bOK_Click` handles an existing `_dal` by writing the form values straight onto it: `ConnectionType`, `DataSource`, `InitialCatalog`, the security settings, `UserID`, password and `SavePassword`. Only after that does it call `OpenConnection(true)`. When that returns false, or something throws and the catch shows the message box, the handler just sets `DialogResult.Abort`. The shared object is left half-edited. When the dialog made a brand-new `DALMSSqlDB` there is nothing to undo, so this only matters in the else branch.

I'll take a snapshot of the current values just before overwriting them, as a `DALMSSqlDB` built from them. That includes `_passwordNotSaved`, whose name is unclear but which probably holds the password whatever `SavePassword` says. A small `RestoreDal` helper copies the snapshot back on both failure paths. If the snapshot is null (the new-object case, or an error before the else branch runs), it does nothing. Restoring also covers a throw partway through the assignments. I could build a separate candidate object and swap it in only on success. But callers hold `_dal` by reference, so editing it in place and rolling back keeps the current behaviour. I still need to check that the `DALMSSqlDB` constructor has no side effects, such as opening a connection. I also need to check that going through the `Password` setter restores the same state. The text-file and ODBC dialogs need the same rollback. Tests should check that a failed open and a thrown error each leave every property unchanged, and that a successful edit keeps the new values.